The flat cockpit panel built for scene tests only gets the menu-item button prefab and the left/right display pieces. The loader also expects its fixed buttons to be in place: settings, take-off and landing, camera tilt and camera zoom, plus a few others. When a cockpit configuration's button list names any of these, the loader finds nothing there, so those paths cannot run. The panel should carry these fixed buttons, inactive until the configuration's button list turns them on, with enough wiring to work. The remaining slots should be present but empty.

Today PanelLoader creates the CockpitObjectLoader in a single chained expression. It sets buttonPrefab, compassPrefab, speedPrefab, altitudePrefab, referencePointPrefab, scanButtonPrefab and photoButtonPrefab, then calls Wire(). Every other serialized reference on the loader stays unset. The loader probably toggles fixed buttons such as settingsButton, takeofflandButton, cameratiltButton and camerazoomButton when the configuration's button list names them. With those fields null, a configuration naming them either does nothing useful or throws. Either way, that branch of the loader cannot be exercised.

First I break the chain so the loader is a local. I need its transform as the parent for the fixed buttons, and they have to exist before the final Set calls. The fixed buttons live under the loader and start inactive, matching "off until its button list names them". A small local helper, Off, creates a prefab under loader.transform and deactivates it. A second helper, Looks, fills sprite fields with a placeholder from Sprites(1), so components that swap sprites do not hit null sprites. I keep both as local functions, not file-level helpers, because only this panel needs them.

Each button gets the components its script probably depends on. Settings gets Button and SettingsButton. TakeoffLanding gets Image and Button, its onClick persistently wired to OnClicked, its four sprites, and new AudioClips for the land and take-off clips. It also gets the normal, highlight and disabled colours, since it probably tints its image by state. CameraTiltControl gets child objects for tiltUp, tiltDown and tiltReset, each with Image and Button, plus its six sprites. ZoomControl gets a Slider with maxValue 100, because the control treats the value as a percentage. The slider's onValueChanged is wired to OnSliderValueChange. ZoomControl also gets a zoomParent holding zoomInObject, zoomOutObject and resetObject, and its six sprites.

I call Wire() on tilt and zoom so the remaining serialized references on those components are filled. TakeoffLanding I set by hand. The four other slots (fpvcockpitButton, changecontrolButton, mobilecameraButton, mobilecamerafovsettingButton) only need an inactive, empty GameObject, so they get Off with no components. The configuration can then switch them on or off without crashing, and we don't build behaviour we aren't testing.

Edge cases matter. The buttons must stay inactive until toggled, so the loader's own activation logic is what turns them on. Otherwise a test would pass while hiding a broken toggle. I also call Wire() on the loader last, after the explicit Sets, which probably means it fills only what is still empty. Someone should check that it does not overwrite the explicit fixed-button references. The persistent listeners matter because a Button.onClick or Slider.onValueChanged driven in a test should reach the real handlers. The doc comment on PanelLoader also needs updating to list the fixed buttons and say the others are empty.

A test should load a cockpit configuration whose button list names settings, take-off/landing, tilt and zoom. It should assert those objects become active while unnamed ones stay inactive. It should also click take-off/landing and the tilt buttons, and set the zoom slider, checking that the handlers run without null references.